In the property editor, moving a category or a bound data source selector up or down works out the target position from the project's global property list, even when the property belongs to a different property collection. Such properties then land in the wrong place. Moves should respect the collection the property belongs to. Separately, the delete button in the lookup combo box should act only once per click.

In both the move-up and move-down paths, when the item is a category or has type BoundDataSourceSelector, the code gets the next index from Globals.Project.BaseProperties.NextPropertyNotBound(cp, ...). That is only right if cp lives in the project's base collection. A property owned by another collection gets its neighbour looked up in the wrong list, so the index it receives belongs to a different sequence. cp already knows its own collection through cp.BaseProperties, so I'll ask that collection instead. I won't pass the collection in from the form, because the property is the one source that can't disagree with itself. The IsBoundDataColumnValue branch uses cp.Index directly and needs no change. A test should move a category inside a non-project collection in both directions. It should check that the category skips bound neighbours and stays inside its own list. It should also check that the project-level case behaves as before.

For the lookup editor, cbx4.ButtonClick is wired to cbx_ButtonClick right where the delete button btn4 is built. This subscription is probably duplicated elsewhere in this setup, so one click would run delete twice. I still need to confirm the other subscription exists before I drop this one. Otherwise the button would do nothing. A test should check that one click on delete removes exactly one entry.